When an enemy's attack animation is interrupted by another animation during the half-second hold after it lunges left, the enemy never moves back and stays two units left of where it belongs. Repeated interruptions make it drift further across the screen. Enemies should always end up back in their original spot, however their attack animation gets cut short.

AniIE_attack shifts the transform by -2 on x, waits speed * .5f, then shifts it by +2. This happens in both branches: the one that sets SI.sprite and the one that sets SR.sprite and flashes the outline SO. Starting another animation goes through CloseCurrentCoroutine, which calls StopAllCoroutines. If that happens during the hold, the coroutine dies before the +2 runs and the offset stays. The doc comment on AniIE_attack already admits this. I could make the lunge a visual offset that other code resets, or save a home position and snap back to it. But a saved home would fight with anything else that legitimately moves the enemy. Fixing it where the coroutine is stopped keeps the change small. I'll keep a bool that is set right after the -2 and cleared right after the +2, in both branches. CloseCurrentCoroutine then applies the +2 and clears the flag when it is set. If the interruption comes before the lunge or after the return, the flag is false and nothing moves. The doc comment needs updating to say the enemy is moved back.

A test should build an enemy with SR, SO and three sprites in each list. It should start "attack", run the loop into the hold window (1.2 seconds at speed 1 falls between the 1 and 1.5 second marks), then start "skill_start". After the loop runs on, it should assert x equals the starting x.